When scripts run through the SQL*Plus engine on the managed Oracle provider, the editor does not get the DBMS_OUTPUT text of a session. A script that runs "set serveroutput on" and then calls DBMS_OUTPUT.PUT_LINE should show those lines in the output, as SQL*Plus does, and that does not happen on this provider today. The provider also has no handling of its own for parameter values read after a command runs or for values read back from the database. The engine needs both to work on the managed provider: output must reach the editor, and such values must come back as plain .NET values.

This provider class already overrides several DbProvider hooks, such as returning the schema table of a reader. It does not override the hooks the SQL*Plus engine uses for DBMS_OUTPUT, or the two that turn provider values into .NET values. The engine probably calls GetDBMSOutPut after each command when serveroutput is on. Without an override here, the base behaviour applies, and that still needs a look. It is probably written for another provider's types, which would explain why the editor gets no output.

The two value hooks are simple. As far as I understand this provider, parameter and column values are already .NET objects, so GetValueFromODPParam can return dpParameter.Value and ConvertToValueFromOracleType can return its argument unchanged. I should confirm that first, because the DBMS_OUTPUT code relies on it: it passes the count parameter to Convert.ToInt32 and reads the lines as a plain Array.

For DBMS_OUTPUT I plan to call DBMS_OUTPUT.GET_LINES from an anonymous block, with bind-by-name set. The LINES bind is an OUT PL/SQL associative array of Varchar2 and NUMLINES is an IN OUT Int32. I ask for 1000 lines per call, and each ArrayBindSize entry is 32767, the longest line GET_LINES returns. NUMLINES is IN OUT, so its requested value must be reset before every call. The simplest way is to clear and rebuild the parameters on each pass through FillParametersOfDBMSOutput, which the loop calls each time. I keep calling while the returned count equals the batch size. When the session holds exactly a multiple of 1000 lines, that costs one extra call that returns 0, which is harmless. When reading, I stop at whichever is smaller, the returned count or the array length, and I treat a null array as no lines. I add each line to the list with Convert.ToString, so null elements become empty strings.

A test should connect through the managed provider, run a script with "set serveroutput on" and a PUT_LINE block, and check that the lines show up in the events sent to the editor channel. A second case should print more than 1000 lines, to exercise the loop and check that no line is lost or duplicated at the batch boundary.